Two tests in the barrack troop-training tests repeat the same long setup word for word: they start pirate training, go back to the barrack's list, pick the archers' row and ask for archers while the barrack is busy, until the busy-barrack popup appears. Any change to that path, such as a renamed window or button, has to be made twice, and the copies have already drifted apart in their comments. The setup should live in one place so both tests share it, and each test should read as the setup followed by its own checks. Test behaviour must stay the same.

Two tests in this file do the same thing at the start. WhileTheBarrackTrainsPiratesArchersAreNotAskedForAndTheBusyBarrackIsShown and the test after it both call OpenPirateTraining and click the upgrade button. They wait until run.Owned("training", 1) is 1, then go back through "36.CreateTroopsWindow(Clone)/_backButton" and wait for SelectForCreateTroopsWindowView. Next they wait for an active CreateUnitsItemView with ObjectId 2, rename it "archers" so the click path can find it, and click its button. They wait until the windows manager shows CreateTroopsWindowData with UnitId 2, run two frames, click upgrade again, and wait for ParallelProcessWindowView. Only after all that do the two tests differ. The first runs five frames and checks that there was a single "unitsTrain" request and no archers in training. The second runs two frames and goes to the popup's accelerate button. The second also needs the IWindowsManager it fetched along the way.

The problem is just duplication. The two copies are already slightly out of step: only the first has the comment explaining that the archers' row is unit 2. If the barrack list, a window name or a button path changes, both copies have to be fixed together. Other test files nearby, such as the garrison, craft and send-resource tests, are being reworked the same way into small private helpers, so this file should match.

I'll move the shared steps into one private static helper, AskArchersAtTheBusyBarrack(StartRun run), with a one-line summary comment. It will keep the unit-2 comment inline, so the second test keeps that explanation too. The helper returns the IWindowsManager, because the second test uses it after the popup shows. The first test can ignore the return value and the second assigns it to windows. I thought about a void helper where the second test calls run.Get<IWindowsManager>() itself. Returning the object the helper already has is simpler and keeps the variable name the same in the test. A base class or a shared fixture would be too much for two callers in one file. It would also not fit the helper style used elsewhere, like EditSquad and OpenTheSwordsCraftWindow.

Every assertion has to stay inside the helper in the same order, all wrapped in Assert.True. If one fails, xUnit still reports it from the helper's stack frame, so failures stay easy to locate. The two-frame pause before the second upgrade click, and the rename before the click, must stay exactly where they are, because the click finds the row by that name. The frame counts after the helper are not the same in the two tests (five in one, two in the other) and stay in the tests. Only the steps that match in both move into the helper. The using block and the StartRun lifetime don't change.

Nothing else in the project should need to change. The helper is private to this test class. OpenPirateTraining, the run helpers and EngineLoop are called exactly as before. I should check that the names in the helper (CreateUnitsItemView, SelectForCreateTroopsWindowView, ParallelProcessWindowView, CreateTroopsWindowData) resolve through the usings the file already has, which they should since the tests already used them.

No new test is needed. The two existing tests are the check: they must pass as before with the same request counts, the same "training" ownership numbers and the same accelerate-button flow. If one starts failing, the extracted steps no longer match what was there before.